The loader code in the AlnoLio namespace is hard to follow because its local variables have meaningless names. Examples are bundle2, bundle3, gameObject3, dkk and blueps2, and the faction loop reuses the name unit and a dictionary called m_charactersBlueprints even though it handles factions. A reader cannot tell what each value holds without tracing it back to where it is set. I want these locals renamed so each name says what the value is: the asset bundle, the voice bundle, the maps host object, the per-type lookup, the sorted Secret units. Behaviour must stay exactly as it is.

The code that loads content from bundles has grown awkward local names. In LoadAssetBundle the bundle is held in bundle2 even though no other bundle variable exists in that method. The type-dependent dictionary is called dkk. The faction pass loops over a Faction named unit and stores HelpLibrary.m_factions in a local called m_charactersBlueprints, a name copied from the blueprint loop above it. Init3 collects the Secret faction's units into blueps2 through a loop variable bep. The voice-bundle loop uses bundle3, and the hidden host object for ScenesManager is gameObject3. None of this is a functional bug. The numbered suffixes and the copied names suggest relationships that do not exist, and that makes the reflection-heavy code harder to check.

I will rename only the locals: bundle, voiceBundle, mapsCore, lookup, faction, factions, units and blueprint. I will leave the private field names reached by reflection alone, such as "m_voiceBundles" and "m_nonStreamableAssets", along with the HelpLibrary members, the Debug.Log texts and the "MapsCore" object name. Those are strings or shared state that other code may depend on. Renaming fields or restructuring the repeated GetField/SetValue pattern is tempting, but that would mix a behavioural risk into what should be a pure readability pass. The repeated reflection lookups can be tidied separately if anyone wants.

One thing I need to watch is scope collisions. Inside LoadAssetBundle the blueprint loop already uses unit as its loop variable. Renaming the faction loop variable to faction removes the shadowing confusion between the two sibling loops. That was legal before because the loops are separate scopes, but it read badly. The first loop already declares gameObject, so bundle is free to use as a name. In Init3, units does not clash with the delegate parameters unit1 and unit2. In the voice-bundle block, voiceBundle must not collide with anything else declared in the enclosing method. I should confirm that in the full method body, since Init declares several locals further up.

The lookup local still starts as a fresh dictionary that serves only as a fallback for entities of other types. The comment about that stays accurate with the new name. The write-back assignments to HelpLibrary after the add stay the same, with only the variable name changed. The same applies to the m_factions write-back, which now reads factions instead of a blueprint-named local.

The same kind of cleanup is happening alongside in the plugin entry point and in a couple of Move components. There, base2 becomes db, the coroutine call becomes Load, and game/game2 become template/spawned. I should make sure those names match in spirit, and that renaming the coroutine method breaks no string-based StartCoroutine call elsewhere. The StartCoroutine call passes the IEnumerator directly, so it should be fine.

Because nothing changes in behaviour, a test should confirm equivalence rather than new behaviour. Loading a bundle with weapons, units, blueprints, factions and voice bundles should still fill the same HelpLibrary dictionaries and the AssetLoader's non-streamable table. A voice bundle whose GUID is already present should still be skipped. After Init3 the Secret faction's units should still be sorted by GetUnitCost(true) in ascending order. A clean compile is the main guard against a missed rename.